The tower generator's building code is hard to read because of its local variable names. Floor and bar objects go by garbled names such as `floorObl`, `floorOblo` and `barObl`. The counter that drives the ring of platforms in each floor is called `minFirstGapAngle`, but it counts pieces, not degrees, and it keeps growing well past the first gap. Anyone tuning the platform layout misreads what that loop does. The code should use clear, consistent names that say what each value holds. How towers are generated must not change at all.

`BuildFloor` instantiates a floor object and places it at a y of `-(CurrentFloor * FloorHeight)`. It reads its `Floor` component, marks it as a play floor and builds the core. It then walks around the ring. The ring starts with a gap of `minFirstGapAmount` pieces, and each pass places a platform of `platformSize` pieces followed by a random gap. The pass also recomputes `startingAngle` as `startingPos` minus the running value times `OnePlatformDegrees`. The loop runs while that running value is below `maxPieces`, which the nearby comment puts at 32 for 11.25 degrees per piece.

The running value is `minFirstGapAngle`, and its name is wrong on both counts. It is multiplied by `OnePlatformDegrees` to get an angle, so it is a piece count, not an angle. It also starts at the first gap but then takes in every platform and gap after it, so "min first gap" no longer describes it after the first pass. It sits right beside `minFirstGapAmount`, which really is the first gap and is used again to compute `remainingPiecesAfterMinGap`. With the two names so close, it is easy to mix them up and assume the cap on platform size ignores the current position when it does not. I will call the counter `usedPieces`. That names what it holds, the number of ring slots already taken up by gaps and platforms. It also makes `remainingPieces = maxPieces - usedPieces` read correctly. The comment that explains why the first term of the `Mathf.Min` never binds refers to the counter by name, so I will update it to match.

I thought about changing the loop to track degrees directly, since the name hints at that. That would move the loop bound to a float comparison against 360 and risk off-by-one edge cases at the last slot. It would also change behaviour, which this task must not do. A plain rename keeps every expression as it is.

The other names are just garbled. `floorObl` in `BuildFloor` and `floorOblo` in `BuildFloorObject`, `BuildStart` and `BuildFinish` all hold the same kind of value, an instantiated floor GameObject. I will call it `floorObject` everywhere. `barObl` in `BuildBar` becomes `barObject`. I need to check that the new names do not collide with anything in scope. In `BuildFloor` there is already a local `floor` of type `Floor`, and `floorObject` stays distinct from it and from the `Floor` prefab field. `BuildBar` takes a parameter named `transform` that hides the component's own property. I leave that alone, because renaming the parameter has nothing to do with this task, and `barObject.transform` still resolves to the instance's transform.

No public names change, and every change is to a local, so callers and serialized Unity fields are unaffected. Other files get similar tidying. In the light cycle script an unclear quaternion temporary is folded away, and it is probably worth a quick check that no other local with a garbled name still sits in the generator.

The test should pin down that generation is identical before and after the rename. For a fixed random seed, each floor should have the same number of platforms with the same sizes and the same `startingAngle` values, at the same local positions. The start and finish floors should sit at `FloorHeight` and `-Floors * FloorHeight`. The ball's start angle should still come from the first platform of floor 0 only. Bar placement and rotation should match as well.